DoP playback through the engine is broken for 32-bit containers. The WAVE header we synthesize for DoP data is taken by the engine as float, which mangles the DoP marker words so the DAC never sees DSD. DoP words must arrive bit-exact as 32-bit integer PCM.

DopWaveStream builds a WAVE_FORMAT_EXTENSIBLE header with the PCM subtype GUID. The bits-per-sample field is _wordBytes * 8, but the valid-bits field at offset 38 is hard-coded to 24. With 3-byte words that matched. With a 32-bit container, the header declares 24 valid bits in 32, and the engine's WAVE demuxer reads that combination as 24-bit float. Any conversion of DoP words destroys the marker bytes. The fix is to make valid bits equal the container size, using the same _wordBytes * 8 expression as bits-per-sample. Then the 24-in-24 case keeps its current value and the 32-bit case becomes plain s32. I considered keeping 24 and relying on the subtype GUID alone, but the demuxer evidently ignores it here.

To pin this down, I want a test that runs --dop-probe through libmpv with a null output on a short DSF file at 32 bits. It should check that audio-params report samplerate 176400 and that the probe reports pcm_s32le carried as s32. A short file gets buffered whole, and while paused the engine ends it and drops its parameters, so the self-test probably also needs keep-open set.